Several problems in the generator need fixing. The kept hand-written class files are read from beside the workbook, but they should come from the folder of the class file chosen in the window. In an array class, a blank HMI register cell for a later index silently reuses the previous index's address. An array class whose object name is a prefix of another's, such as Arr and Arr2, also picks up the other's fields. A missing sheet, or a blank cell in the segment-mapping sheet, should stop the load with the usual error message instead of failing badly.

Right now the merge step builds the path of the hand-kept `<ClassName>.cs` from the workbook's directory. The window already lets the user pick a class file, but that choice never reaches `DataInfos`, so a kept file stored anywhere else is ignored and only the skeleton is written. I'll give `DataInfos` a public `CSharpPath` field. When it is set, the kept file is read from its folder. When it is empty, the code falls back to the workbook's folder, so current callers and tests keep working. The window's background task assigns it just before `Gen_CS`, next to where it already reads `XlsxPath` and `IsCreateCSharp`. Output still goes to `Generated` beside the workbook, so the source file is never overwritten.

The array loader builds one info per register column and clones it for the next index. `regAddr` is only assigned when the cell has text, so a blank cell keeps the previous index's address. With `2#D3` and an empty second cell, `Arr[1].Dir` currently comes out with `2#D3` again. Resetting `regAddr` to null at the start of each index fixes this. The rest of the clone still carries over on purpose, and the comment about carrying fields over needs to say that everything except the address does. Expected result: only `Arr[0].Dir 1 3 103 1 2#D3` appears after the two Speed entries, and the type list grows by exactly one float.

The class generator selects its members with `info.objectName.StartsWith(classInfo.objectName)`. For `Arr`, that also matches `Arr2[0].Level`. I could compare against the object name with the index stripped off, but array member names always look like `Name[i]`. So checking for the prefix `objectName + "["` is the smallest exact fix and keeps the existing loop. I want to check that the singleton path does not rely on this prefix logic.

For missing sheets, EPPlus returns null from `Worksheets[name]`, and the loaders then probably fail with a null dereference inside the `using`. The class-table, device-address and segment-mapping loaders should return false, which the caller presumably already turns into "加载类表失败", "加载地址失败" and "加载转换器失败". I can see the device-address and segment-mapping loaders directly. The class-table loader still needs a look to confirm it handles a missing sheet the same way. The per-class loader has its own path: it has the table name, so it reports "找不到表 {tableName}" through `ErrorMsgbox` and returns false. In the segment-mapping sheet, a truly empty cell reads as null, and `Regex.Match(null)` throws. Coalescing both the destination type and the start address text to "" turns that into the normal non-match failure.

The tests should pin each of these down. For the merge, the kept file goes in a `src` subfolder and `CSharpPath` points at it, so the merged output proves the new location is used. The same run adds a class `ArrD` with object `Arr2` on sheet `数组2` holding `Level`, and asserts that the skeleton does not contain "Level". The sample array sheet gets the `Dir` row with one blank register cell. The bad-cell theory gains null in two segment-mapping columns, expecting "加载转换器失败". A new theory removes each of four sheets in turn and expects exactly the one message.

One more edge case: a blank cell differs from one containing "". The existing case with "3区" in the segment-mapping sheet already fails, so only null needs the new guard. I won't change how non-blank but invalid text is reported.